Calling a script member through the engine crashes when the script has overloaded methods with that name, or when the call fails for reasons other than an exception inside the script. The engine should tolerate overloads and report every invocation failure to the console instead of crashing.

Right now the lookup uses `GetType().GetMethod(miembro)`, which throws `AmbiguousMatchException` as soon as a script defines more than one overload with that name. That turns a simple "does this member exist" check into a crash. I'll take the first method whose `Name` matches from `GetMethods()` via `FirstOrDefault`. The null check that follows stays as it is. Which overload comes first is not defined, so the parameter counting that follows (`numero`) works on whichever one is picked. I also need to check that `System.Linq` is imported in this file.

The invocation only catches `TargetInvocationException`. Errors raised by reflection itself, such as `TargetParameterCountException` or `ArgumentException` for mismatched `argumentos`, escape the handler. I'll catch `Exception` and print `(e.InnerException ?? e).Message`, because those direct errors have no inner exception and the current code would fail on the null. Tests should cover an overloaded script method, a call with the wrong argument count that gets logged rather than thrown, and a throwing script method that still reports the inner message.